When a timeline graph that uses a cached prefab instance is torn down, the instance is destroyed along with it. AvatarControlClip keeps it by the prefab's name to hand to the next graph, so that graph gets a destroyed object. The instance should survive graph teardown and go away only when the clip clears its part.

Right now CustomPrefabControlPlayable overrides OnPlayableDestroy to call Object.Destroy on m_Instance and then null the field. The instance keeps the prefab's name, and AvatarControlClip caches it under that name and passes it to the next graph. So whenever one graph is destroyed, for example when a timeline is rebuilt, the cached instance is destroyed under the clip. The next graph then gets a dead reference and probably either shows nothing or makes a duplicate. The fix is to drop the override so the behaviour no longer owns the instance's lifetime. I'll also rewrite the summary so it says the instance outlives the graph and that the clip's ClearPart destroys it.

The rest of this class stays as it is: it still creates the instance under the parent, shows it while playing and follows postPlayback on pause. Since the playable no longer cleans up, I still need to check that ClearPart in AvatarControlClip actually destroys the instance and drops it from the cache; otherwise instances leak. A test should build a graph, destroy it, build another from the same clip, and assert it reuses the same live instance. It should also assert that calling ClearPart destroys that instance.